The generated delegate wrappers pass the exception slot to il2cpp_runtime_invoke by `ref`, which no longer matches the runtime binding's signature, so these files fail to compile. The wrappers need to build again against the current interop API, with the same native-exception behaviour as before.

This wrapper, the EndInvoke of del_ret_UnityEngine_Color_param_float, builds an argument array on the stack. It calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the Color result. The exception slot is probably an output-only parameter in the binding now, so `ref` no longer binds. The fix is to pass it with `out`. The local is still set to default(IntPtr) beforehand, which is harmless, and the ordering stays as it is: raise first, then unbox.

I could add a `ref` overload to the interop layer instead, but the call sites are generated and uniform, so editing them keeps one signature. The same edit applies to every Invoke, BeginInvoke and EndInvoke wrapper across the other delegate files, including void returns. A build of all wrappers should pin this down, plus a test showing a throwing native delegate still surfaces a managed exception.